Each UI test builds its panel by hand with the same steps: an inactive GameObject, the component, blanked widgets, wired sub-parts, then activation. The ZhanShen growth test does this too. The goal is one shared way to build a panel as its prefab would, so tests stay short and consistent.

Right now the growth test creates a "ZhanShen" GameObject and deactivates it. It adds ZhanShenUIPanel and blanks its art with Resources.BlankArt. It then builds a "Tab" object with a blanked ZhanShenLeftTab and assigns it to m_prefab_tab. Only after all that does it activate the object, so Awake runs on a fully wired panel. The shop, activity, dungeon and welfare tests copy the same sequence with small variations. Those copies can drift apart, for example when one forgets to blank a sub-part.

I'm adding a generic builder to GameFixture that runs the whole sequence. It takes an optional callback, called after blanking and before activation. Callers attach their parts there, so Awake still sees everything in place. A sub-part such as the tab is built the same way, and for the tab I pass its gameObject. The test keeps its local go, taken from panel.gameObject, so the try/finally cleanup stays as it is. One thing I need to keep in mind: GameObjects are now named after the type, so "ZhanShen" becomes "ZhanShenUIPanel". Nothing should depend on those names, but that is worth checking. The existing growth assertions should still pass unchanged.